The scan tests are awkward to extend. The shared helper both starts a scan and blocks until it finishes, so the stop test and the bad-folder test cannot use it. They copy the "fill the folder box, click Scan" steps inline instead. The report test also checks only part of each result row. For the second file it never verifies the threat name, size or date, and a wrong row shows up as one of several scattered assertion failures. I want a single way to start a scan, and report checks that cover every column of every row in one comparison.

Right now the test helper `Scan(MainForm, string)` sets `txtFolder`, clicks `btnScan`, and then calls `WaitScan`, which blocks until `scan_thread` is no longer alive. That suits the report test and the upload test in the other test class. It does not suit the stop test, which has to click `btnStop` while the scan is still running, or the missing-folder test, which has to catch the error message box as it appears. Both of those repeat the two setup lines inside their `CloseBox` delegates. The helper is simply doing two jobs.

I'll turn it into `StartScan`, which only fills the folder box and clicks Scan, and have callers that need to block call `WaitScan` themselves. The other choice is to keep `Scan` and add a second helper, but that leaves two names for nearly the same thing, and the wait is a single line anyway. With the split, the stop and bad-folder tests can call `StartScan` inside their delegates. The report test and the upload test call `StartScan` and then `WaitScan`. The upload test lives in the other class and reaches both through `ScanTests`, so `WaitScan` has to be visible there. I should confirm its access modifier.

The report assertions are weak. They check the count of 2, all five columns of the first row, and red on column 2. For `odd.bin` they check only the path, the "2" in column 1, and that column 2 is not red. A regression in the second row's threat name, size or date would go unnoticed. I'll add a small `Row` function that joins sub-items 0 through 4 with "|". Then I can assert the whole report against a list of expected strings: `eicar.com|3|EICAR-Test-File|68|date` and `sub/odd.bin|2|Suspicious.Test-File|32|date`. One `Assert.Equal` over the sequence covers the item count, the order and every cell, and a failure prints both full rows, which is much easier to read than a single mismatched field. The colour checks stay as separate asserts, since colour is not part of the text.

There are a few edge cases. I'm building the expected paths as `dir + "/eicar.com"` and `dir + "/sub/odd.bin"` instead of using `Path.Combine`. That only matches if the report writes paths with "/" separators, which probably holds where these tests run, but it needs a look on Windows. The date suffix comes from `File.GetLastWriteTime` on `eicar.com` and is used for both rows. That assumes the fixture writes both files on the same calendar day. Before, the date came from the report item's own text, so a wrong path would have skewed the expected value too. Taking it from the known fixture path avoids that. I also need `System.Linq` for `Cast`/`Select` and `System.Reflection` so the `msgbox_text` lookup can use `BindingFlags` directly.

Nothing in the application itself changes, only the tests. Every former caller of `Scan` has to move to the new pair of calls: the report test here and the upload test in the other class. The inline copies in the stop and error tests go away.

After this, the tests should pin down the following. The report holds exactly those two rows, in that order, with the exact path, count, threat name, size and date in each. The first row's threat cell is red and the second's is not. The status label reads "扫描统计：扫描文件 3     可疑文件 2". The stop and missing-folder tests should behave as they did before, now going through the shared start helper.